Binding a push client ID (CID) to a user only needs the user code and company. Nothing checks that the caller knows the account's password, so any caller can point another user's notifications at their own device. Binding should succeed only when the user's own credentials are supplied.

Today `BindUsCodeAndCID(codeid, CID, companyid)` looks up the `C_USER` by `US_CODE` and `US_COMPANY`. If a row exists, it overwrites `US_CID` and calls `Update`. No credential is involved at any point. The fix is to take a password along with the code and require `T_ACCOUNTBLL.Login` to return 1 before writing the CID. I fold the check into the existing `user != null` condition. A failed login then follows the same path as an unknown user, and the lookup short-circuits so `Login` is only called for existing users. The interface-layer handlers do the same check with `US_PWD` and report "用户名或密码错误". Here I call `Login` with a third argument of 1. What that flag means still needs a look.

The signature change ripples outward. The `BindUsCodeAndCID` web method has to accept `passWord` and pass it through, and mobile clients must start sending it. How `Login` treats a null or empty password is probably worth confirming. Tests should cover three cases: the right password sets the CID; a wrong password leaves `US_CID` untouched; an unknown code still writes nothing.